Code that works with configuration elements has to cast them to ICPElement just to read or set Tag or to reach Document. The resolver does this for the document tag holding the DMR3 channel descriptors and for the flexible channel block tag, and the XML writer does it to find EMR_SITE_LIST. The casts are noisy and easy to get wrong. The element types should expose these members directly, and compile and resolve behaviour must stay exactly the same.

Today the resolver reaches the shared document tag with `(cpDoc as ICPElement).Tag`. It creates the List<Dmr3ChannelObject> on the first site, appends to it afterwards, and the site-selection path later looks entries up by the DSS_SITE UUID. The flexible-channel path reads `(fleChanType as ICPElement).Tag` as a List<Dmr3GlobalFleObject>. The writer reads `((ICPElement)record).Document["EMR_SITE_LIST"]`. The casts are there because Tag and Document are probably reachable only through the interface on these concrete types. An `as` cast that fails gives null, and the member access right after it throws anyway, so the cast only hides what the compiler could check. I plan to make the members reachable on the element types themselves and drop the casts at each call site. That beats a helper or extension method that would just wrap the same cast.

The key constraint is that the directly exposed Tag and Document use the same storage as the interface members. If they don't, the list stored while building sites would not be the one the DSS_SITE lookup reads, and the shared-instance guarantee in the comments would break quietly. Behaviour such as infoArr being null when the map initialization hasn't filled the tag stays as it is. I'm not fixing that here. Every other cast site across the project still needs a look. Tests should check three things: a value set through the direct Tag is visible through ICPElement.Tag and the reverse; site descriptors resolve by UUID after channels are built; and EMR_SITE_LIST is still found through record.Document.